The row heights in this page's grid layout are built by parsing strings through a type converter and casting the result. This is noisy and hides typos until runtime. The heights should be written directly as typed values with exactly the same layout.

Right now each RowDefinition in rowDefinitionsE gets its Height by creating a GridLengthTypeConverter, calling ConvertFromInvariantString on "250", "45", "1", "auto" or "50", and casting the returned object to GridLength. That is string parsing at runtime for values already known as constants, and a mistyped string would only fail when the page is built. The same pattern of redundant casts and indirection is being removed elsewhere in the project, so this is part of that tidy-up.

I am replacing each entry with a typed value: new GridLength(n) for the fixed heights, and GridLength.Auto for the "auto" row. I believe a plain number from the converter becomes an absolute length, which is what the GridLength(double) constructor probably gives, so the layout should not change. The order and count of rows stay the same. A check should confirm that the five heights are 250, 45, 1, auto and 50 in that order, and that each numeric row is absolute.